Three problems in the order edit screen. When a credit order is saved, the route the user typed is thrown away and only "CR" plus the first letter of the reason is kept, so reopening the credit shows no route. Saved orders also do not record the warehouse chosen on the screen, although that warehouse decides which items belong on the order. And when a printed order runs past one page, the overflow lines print on top of the first-page lines instead of going to a new page. All three should be fixed so that saved and printed orders are complete and readable.

Both save paths in the form copy the screen fields into mobjOrder, but they never copy cboWarehouse.Text. For a "Credit" order they build mstrRoute as "CR" plus the first character of cboDefReason.Text and ignore txtRoute.Text entirely, so a route such as "DMG" is lost. I am setting mstrWarehouse from cboWarehouse.Text in both paths and appending txtRoute.Text after the "CR" and reason-letter prefix. The prefix stays first, so anything that reads the credit route by its leading characters should still see the same start. The existing behavior for an empty reason does not change: Substring still throws before SaveOrder and the catch reports the error. The code that loads an order back has to split the route so that txtRoute shows only the typed part and not the prefix. That probably works today, but I still need to check it.

The print loop is the second fault. When sngY goes past sngPageHeightAdj and sngX is under 300, it jumps to a "second column" at x 300 and goes back to sngSavePageY on the same page. The line columns are drawn at fixed x positions and do not follow sngX, so this "second column" reprints on top of the first set of rows. Making the column offsets relative to sngX would be a bigger rework of the line layout. It is simpler and more correct to always start a new page. So the loop increments intPage, calls NewPage, resets sngX and sngY to the margins, runs PrintHeader, and continues at sngSavePageY plus 17, which is the same offset both old branches used.

Other parts of the project are moving toward the order's warehouse as well: FindItem uses the default warehouse, and item search shows only items that FindItem finds. That is why saving the warehouse matters now. The order file has to write and read mstrWarehouse. That belongs to the order class, and I need to confirm it there.

The tests should cover these cases. A credit order saved with txtRoute "DMG" should reopen with "DMG" in txtRoute next to its reason. Loading the exported credit file should give back the expected warehouse, "1". A prebook order's route should come out unchanged. For printing, enough lines to overflow one page should produce a second page with a header, and no rows should be drawn at x 300.